In ForestArea's event handling, the number of monkeys who join the colony is kept in a variable named `prob`, which reads like a probability. It is really a head count, and it is reused across two switch cases. Readers misread it. The name should say what it holds. Behaviour must not change, including the random ranges and the count passed to the new-monkeys notice.

In the OK_WELCOME case, `prob` takes Random.Range(2, 4), which gives 2 or 3. The loop adds that many random characters with a stat from Random.Range(70, 80), and the same value goes to GameManager.instance.AvisoMacacosNovos. OK_IF_BANANAS does not declare its own variable. It assigns to the same one, because switch cases share a single scope, and then adds characters from the 55–70 range. The name "prob" suggests a chance, not a count, so the code looks as if it compares a probability. I am renaming it to `quantity`. The comment in OK_IF_BANANAS names the variable it reuses, so it changes with it. The related renames in Event and Option are done in the same spirit.

I keep the shared-scope reuse rather than giving each case its own block-scoped declaration. Adding braces would change more lines and is a separate question. This is a pure rename. The ranges, the loop bounds and the value passed to AvisoMacacosNovos stay the same. OK_WELCOME_ONE is untouched because it uses a literal 1. A test, if any, should check that each case still adds 2 or 3 characters and that the notice receives that same count.